When a player moves onto the black, the ball-type display breaks. If the viewer is on the black, the opponent's ball disappears and that side stays empty. If the opponent moves onto the black, the display cannot show it. Each side should keep its own group ball until that side itself moves onto the black. Players need to see the real state of both sides.

Right now `onCmdNVwrBallTypeChanged` destroys both `vwrBall` and `oppBall` on every command. The BLACK case then rebuilds only the viewer's ball, so the opponent's group ball is lost, and the comment in that case admits the slot stays empty. The method treats every ball-type change as a change for both sides. That holds for the group assignment, but a move onto the black concerns only one side. There is also no case for the opponent reaching the black. Mirroring it by calling `createBall(BallType.BLACK, false)` alone would not fix the problem, because the viewer's ball would already have been destroyed at the top of the method.

So I keep the destroy-then-create pattern and make each destroy depend on the command. `vwrBall` is destroyed unless the command is `BallType.OPP_BLACK`. `oppBall` is destroyed unless the command is `BallType.BLACK`. I also add an OPP_BLACK case that creates a black ball on the opponent side. That enum value has to exist and be sent by whoever raises the command; that still needs a look. The other ball types still replace both balls, so repeated commands still cannot stack duplicate balls. A test should pin down four things: a group assignment followed by BLACK keeps the opponent's ball, OPP_BLACK keeps the viewer's ball, a black arrives on each side, and a plain type change still replaces both balls.